Holding Home or Menu on a device toggles the pause menu every frame the key is down, so a press that lasts a couple of frames can resume and then pause again. Each press should act exactly once. The floating score text should also vanish after the time it is given.

In LevelManager, the Home and Menu checks use Input.GetKey, which is true on every frame the key is held. A real press usually spans several frames, so the branch that opens or closes the modal menu runs repeatedly. Switching both checks to GetKeyDown makes a held key act only in the frame it goes down. In PlayerTests, the focus-loss case should press Menu for two frames and still expect Time.timeScale to end at 1. With GetKey, that press would toggle twice and land back in the paused state, so the test catches any regression.

The RisingText check waits much longer than the text lives. It runs 1 second, then 1.5 more. I want it to show two things: the text climbs after 0.5 seconds, and it is gone 0.6 seconds later. That pins the one-second lifetime GameManager gives it. Whether that lifetime is handled correctly today probably still needs a look.